The payment plan command handler in Commerce Manager reads the generic `Id` of the order group and of its payments. It should read the order-specific identifiers instead: `OrderGroupId` for the plan and `PaymentId` for payments. Three things depend on these values: deciding which payments count as processed, finding purchase orders created from the plan, and the plan number written into the new order's note. They must refer to the real stored identifiers so that the results are correct.

Right now the handler sums approved amounts over the payments of the first order form. It treats a payment as processed only if `payment.Id > 0`, and unsaved payments are ignored. It then builds `SqlMetaWhereClause` as "ParentOrderGroupId = {orderGroup.Id}" to search for purchase orders spawned from the plan. Later it writes `orderGroup.Id.ToString()` into the "OrderNote_NewPOPattern_ViaPP" note. Sibling handlers are being moved off `Id` too. The notification subject now uses `paymentPlan.OrderGroupId`, and the cart handler checks `cart.OrderGroupId <= 0`. That suggests the generic `Id` is no longer the right accessor on these Commerce types, or may not line up with the stored key. I switch the three uses here to `PaymentId` and `OrderGroupId` so they stay consistent with the rest.

I am not changing any logic. The positive-id check stays strictly greater than zero, so unsaved payments are still skipped. The search clause is still built from a numeric id only. Whether `Id` and these properties ever differ in value probably needs a look at the order model, but in any case the explicit properties make the intent unambiguous. A test should save a plan with one persisted and one unsaved payment and check that only the persisted amount is counted. It should also check that the purchase-order search and the note both use the plan's `OrderGroupId`.